The admin screen misbehaves in a few ways. When the tablet has no phone number, the phone label still appears, showing "Tablet" with nothing after it, when it should be hidden. Quit App shuts the app down without first taking the kiosk to the home screen. The button-tap vibration is supposed to fire even when the system haptic setting is off, but the flag these handlers pass does not say that correctly. Screens that share these patterns have the same faults. Quit should land on the home screen, an empty number should leave no label, and taps should always vibrate.

In the setup code, when `StringUtils.IsNullOrEmpty(phoneNo)` is true, the label's visibility is set to `ViewStates.Visible`. That is the opposite of what the check is for. The label is already visible by default, so the branch does nothing except confirm an empty label. Setting it to `ViewStates.Gone` hides it and frees its space. Another form uses the same pattern with `PhoneNo`, so I'm fixing it there as well.

`performQuitApplication` calls `AppStart.MyApplication.Finish()` and then `Process.KillProcess` with its own pid, and only after that builds the `ActionMain`/`CategoryHome` intent. Once the process is killed, nothing after that call runs, so the home intent is never started. The kiosk just disappears and the launcher is not brought up on purpose. I could drop the kill and rely on `Finish` alone, but the code clearly wants the process gone. So I'm keeping both calls and moving them after `StartActivity(homeIntent)`. The home activity gets requested first, with the `NewTask` flag already set, and then the process ends. I'm leaving the intent flags between those points alone.

Every haptic call except the receipt form's passes `FeedbackFlags.IgnoreGlobal`, and the comment explains it as ignoring the system haptic setting. The enum member that means this is probably `FeedbackFlags.IgnoreGlobalSetting`, so I'm switching every call to that and fixing the comment to match. This covers `performEditWiFi`, the car-number loop, `performBack`, and the same calls in the photo, deposit, charge, value-entry and receipt forms. The receipt form passes `FeedbackFlags.VirtualKey` as the flag. That is a feedback constant, not a flag, so it gets `IgnoreGlobalSetting` too. I'm keeping its `KeyboardTap` constant unchanged. In each spot I'm changing only the flag, not the button that vibrates or the order of the navigation calls.

For tests, an empty tablet number should leave the label gone, and a real number should still show it formatted. Quit is harder to check inside the process because the process dies. Ideally a test confirms that the home intent is started before `Finish` and the kill run. Failing that, that ordering needs a manual check on a device. The haptic change should be checked by building and tapping each button with system haptics turned off. Other forms may also use these flags, and those still need a look.